The byte layout of a freshly shipped trial file is spelled out separately in the shared test base and in individual tests. If that layout ever changes, every copy has to be found and updated. The tests should describe it in one place.

Today `WriteTrial` builds the shipped trial contents inline as 1685 zero bytes followed by the counter 10. `QuitEndsTheProgram` builds the same array itself and hands it to `RunAlone`. The two copies only match by coincidence. A typo or a layout change in one would quietly make the tests disagree about what a fresh install looks like.

I'll put the array in a protected static property, `FreshTrial`, on the base class and document it there. `WriteTrial` and the quit test will both use it. I'm making it a property that returns a new array on each read, not a shared static field. A caller such as a test might mutate the bytes it gets, and one shared instance would leak those edits between tests. Other tests probably build the same array too, and they should be checked and switched over. Behaviour shouldn't change, so the existing assertions, like the one reading index 1685 after a run, are enough to confirm the refactor.